Several transaction forms in QuameFen.Forms.GD set grid column styles using the bare name ColumnStyle, and that name probably no longer resolves to a single type. On this form it is applied to pt_tt and ng_nhan; the sibling forms apply it to pt_tt. The forms need to build again with no change in behaviour. pt_tt and ng_nhan should still show as validated drop-downs, both when the grid is first set up and when rows are opened for editing.

This form sets the Style of the pt_tt and ng_nhan columns in band 0 to ColumnStyle.DropDownValidate in two places. The first is in setup, inside a try whose empty catch swallows the error if either column is missing. The second is inside the per-column loop, which also sets CellActivation to AllowEdit and disables p_phi and vat. The bare name probably collides with another ColumnStyle type that is also in scope in these WinForms files, most likely the one in System.Windows.Forms. The grid's Style property needs the Infragistics.Win.UltraWinGrid enum, so the reference has to name that enum unambiguously.

I could add a using alias or drop a namespace import. Full qualification at each use is narrower, though. It touches nothing else in the file and cannot change how other names resolve. The sibling forms get the same treatment, each keeping its own value: DropDownValidate, DropDownList or CheckBox. The enum values stay the same, and so does the try/catch handling of a missing column, so runtime behaviour should not change. I still need to check whether any other bare ColumnStyle references remain in the project. A test should confirm that the project builds, and that after setup and after entering edit mode pt_tt and ng_nhan both report DropDownValidate.